The automatic display list page in the meter configurator is incomplete. It has no constructor that builds its tariff and energy groups, and it has no handlers that read or write the meter: where each window sits in the list, which tariffs the list shows, and which energies it shows. The page should build and fill itself the same way the manual list page does, and work with the display settings as the meter now holds them: arrays of numbers, not bit strings. Without this, users cannot view or change the automatic list from the tool.

This class already has the WTR helpers. ShowBufferWTR spreads a tariff word over eleven 0/1 slots, bits 0 to 7 and 13 to 15. GetBufferWTR packs the slots back, with the top three multiplied by 8192. A list reader walks the values of a DLMS object. All of them reach into structures through raw byte offsets. The VALUE's buffer pointer sits at offset 28 and its present byte at 24. The DLMS object's value array is at 32 and its count at 40. Array elements are assumed to be 12 bytes apart. What the class lacks is a constructor and the read/write handlers that connect the page's parameters to the meter.

The display settings are now arrays of numbers. The helper that reads and writes bit-string flags is being replaced by CfgValue.ReadItem and WriteItem, which work on item n of an array and return 0 past its end. The battery-display page already uses them. The tariff words live in ConfigItemLcdGroups.TariffsObis: item 0 is the automatic list and item 1 the manual one. The energies live in EnergiesObis, one item per energy. So the window handlers read and write item sender.Tag of sender.ObisCode. The WTR handlers use item 0 of TariffsObis. The energy handlers index EnergiesObis by configRequest.ParameterID.

The base class is gaining its own ReadValueWTR and WriteValueWTR, and they pick the list by ParameterID. I am not reusing them here, because this page only ever means the automatic list. Its WTR parameter's ID need not be 0, so I give it private static handlers pinned to item 0, mirroring the manual page's handlers pinned to item 1. The names hide the base ones, which is what I want inside this class. I keep the existing ShowBufferWTR and GetBufferWTR so the slot layout stays the same.

The constructor calls Init, gives _idValueList a fresh list, and then adds the tariff group and the energy group. If anything throws partway through, a success flag checked in a finally block calls Dispose(true), so a half-built item is not left holding native resources. This is the same pattern the manual page uses. _idValueList is static, so a second construction resets it for the whole class. That is probably intended, but it is worth a look.

While I am in this code, I want to replace the raw offsets with the named fields: ValueServicePart, HaveValue, DLMSClasses.val and countValue, and plain pointer increments over VarValue. The manual page already sets HaveValue instead of bufType. This only holds if the struct layouts in the shared types match the old offsets, with VarValue 12 bytes wide and the fields at 24, 28, 32 and 40, so I need to check those definitions. The class also needs a using for Zaltetra so it can see SESSION, VALUE and the rest. The null check on the request value stays in the WTR read. Because ReadItem returns 0 for a missing item, an array shorter than expected reads as "not shown". WriteItem pads the array with zeros of the first element's type, so writing past the end lengthens the array.

A test should cover several things. 0x8005 sets slots 0, 2 and 10 and marks the value present. Packing those slots gives back 0x8005. The automatic WTR read and write touch item 0 of TariffsObis and never item 1. Energy parameters map to their ParameterID. A window's Tag selects its array item, with index 0 past the end reading as 0. Finally, the list reader gives the same values through the named fields as it did through the offsets.